The scenes built in code play no music or ambience. The audio manager prefab that persists across scenes has no music player, so scene audio has nothing to ask for a menu, level-select or per-world track. We want looping music and ambience available everywhere.

Right now the TatManager prefab builds a TatManager with its config and mixer, a pool host with the voice prefab, and a TatGroupFader. Nothing in it plays music. The scenes are getting a SceneAudio object through Make.Music. That object has a forced track for the title and level select, and otherwise the WorldBGM track on the level's world. It probably looks for a TatMusic to hand the track to, and on this prefab it finds none. I am attaching TatMusic to the manager object instead of to each scene. The manager is kept across scenes, so music probably carries over scene changes without restarting or doubling up.

The player gets a music bank and an ambience bank, both MusicSoundBank assets filled through Make.Sounds, and loop is set to true. The prefab's comment should say this too. A test should load the title and then a level. It should check that exactly one TatMusic exists, that both banks are assigned, and that it switches to the Moon track in the level.